Our UI test classes each carry their own copy of the same plumbing: raising a control's event, answering message boxes, clearing and restoring the object table, parameters, timers and command queue, finding the Gen2Board stub and wiring it to a socat pty, and waiting with a deadline. The copies have drifted. Some reset timers or serial-engine state and some do not, and the event raiser and box answerer behave differently from file to file. I want every test to start from the same clean board and serial state and to use one behaviour for these actions, so that a fix lands once.

In this file most tests open with `Using board As New BoardState()`. That nested class snapshots `obj`, `eepromparameters` and `SysTimers`, clears them, empties the queue with `Queued()`, and puts everything back on dispose. The file also has its own `Raise`, which looks up the protected method by the argument's runtime type, and its own `Answer`. That `Answer` takes button captions, clicks them in order on modal forms, and closes any box still open after 100 ticks of 50 ms. ToolsTests does nearly the same work in its constructor and Dispose but never touches `SysTimers`. Its `Raise` looks up the method by name only, and its `Answer` takes a `DialogResult` and an action. MissingFormsTests only zeroes parameter 6 and `TS_FAULTS`, and resets `head`, `tail` and `SkipSave` by hand in individual tests. PacketTests has its own `WaitFor`, `StartSocat` and `BoardExe`.

The trouble is that a test's starting state depends on which file it lives in. Forms are shared through `My.Forms`, so one test's leftovers can leak into another. I'll move all of this into a `CleanTest` base class and have each test class inherit it. The base constructor clears the object table, parameters, system timers and queue, and it should also reset `head`, `tail`, `SkipSave` and the receive-engine fields. Those are `DataLogInProgress`, `DefrostLogInProgress`, `rxstate`, `Timerstate` and `RXTimeout`, which J83 and the datalog test currently set inline. Dispose restores the snapshot. I prefer a base class over keeping `BoardState` and copying it around, because xUnit already builds and disposes one instance per test. That is exactly the scope we need, and no test can forget the `Using`.

The base also exposes `Forms` and `Main`, meaning the main form. It gets one `Raise` that matches on the argument type, which keeps `OnMouseUp` and `OnValidating` with their event-args types working. It gets `MouseUp` for spinners. `StartBoard(port)` finds the stub exe, starts socat and waits for the link. `WaitFor(condition)` has to pump `Application.DoEvents()`, because J83 depends on `Timer1` ticking on this thread. `Unplug(socat, port)` stops `Timer1`, closes `SerialPort1`, kills socat and deletes the link. I should check whether `GraphRefreshTimer` also needs stopping there for the datalog test.

`Answer` is the awkward part. This file calls it as `Answer("Yes", "OK")` before the click. ToolsTests calls it with a `DialogResult` around an action, and drains pending events and the queue first so that stray timers from other windows do not end a box early. The base probably needs both forms as overloads, each keeping its current semantics, including the 5 s fallback close here and the `beforeBox` capture there. ToolsTests' `Load` wrapper is specific to Mono raising Load twice, so it stays in that class.

Edge cases to watch. Clearing `SysTimers` now applies to ToolsTests and MissingFormsTests too, which they did not do before; a test there that relied on a leftover value would change behaviour, so I'll run them. MissingFormsTests previously did not restore state, so restoring after each test is new for it. J83's old wait had a 15 s deadline shared across the link wait and both progress loops, while separate `WaitFor` calls each get their own limit. That is fine as long as a timeout fails the test rather than hanging it. The imports for `System.IO`, `System.Reflection` and `System.Threading` are no longer needed here.

The existing assertions are themselves the check, and they must pass unchanged. That includes the `WP 183 -3` and `WP 185 15` writes from the spinners. It includes J80's reset under `Answer("Yes", "OK")`. It includes J83's three records and `Timer1` left enabled after the download, and J85's No-then-Yes erase. Running each class alone and then all classes together should give the same results, which shows the per-test reset really isolates them.